On the AOE question/answer form, the Save and Clear buttons do each other's job. Clicking Save runs the cancel/clear behaviour and discards the answer, while clicking Clear saves it. Each button should do what its label says, so answers are not lost or saved by accident.

In the designer setup for this form, btnSave (text "Save") has its Click wired to OnCancel, and btnClear (text "Clear") is wired to OnAnswerSaved. The handlers are simply attached to the wrong buttons. The labels, sizes and tab indexes (46 for Save, 42 for Clear) are right, so the fix is to swap the two subscriptions: Save goes to OnAnswerSaved and Clear goes to OnCancel. I'd rather do that than rename the buttons or their text, because the handler names already say which behaviour belongs to which label.

I should check that no other code, such as a keyboard shortcut or an AcceptButton/CancelButton property, attaches these handlers again. Otherwise either handler could run twice. It's also worth checking that OnCancel really clears the form and doesn't close it, though that is outside this fix. A test should click Save and confirm the answer is saved. It should then click Clear and confirm nothing is saved and the input is reset.